The driver base class exposes its IO processor through a property called `nd`. The name is cryptic and tells readers and driver authors nothing about what the object is. It should be renamed to something descriptive, and every driver, extension and test that uses it should follow the new name.

In this driver, `addAttribs` runs during establishAttributes only when net dynamics are present, and it calls `nd.addAsLight(false)`. The apply path checks `nd.wasReceived("Dynamic")` before it forwards `nd.getBool("Dynamic")` to `_netDynamics.setDynamic`. `nd` is the `CPLLCIO` property on the shared extension base. The base class comments call it the "SOLNOTEC IO Processor", but the short name hides that. I am renaming the property to `Integrator` in place. I am not adding an alias, because an alias would leave two names for the same thing.

Because this is a rename of a public property, every reference has to move together. That covers the sibling drivers, the screen extension's `owner.nd` calls, the header comment and the doc comments. The tests that reach `first.nd` need it too, and their local `nd` variables become `integrator` for consistency. Other consumers may still need a look. Behaviour must stay identical. The guards, the default values, and `wasReceived` gating on what arrived in each update all stay as they are. The existing tests should pass unchanged apart from the new name, which is what pins down that nothing else moved.